The filterable data grid has three problems. Pressing Ctrl+C on a cell copies the whole row instead of the cell's text, although clicking a cell copies just that cell. The "greater" and "less" filters give wrong results for dates: a typed date such as 2023-05-01 is not read as a date, so it compares badly against the stored values, and "less" does not treat date columns as dates at all. Any column with a null value crashes when its checkbox list is built or applied. All three should work: Ctrl+C copies one cell, date filters compare dates correctly, and nulls don't crash.

Right now `DataGridCell_PreviewKeyDown` checks for Ctrl+C and then does nothing. The key event carries on to the DataGrid, which runs its own copy and puts the whole row on the clipboard. The cell click handler already copies just the cell's text, so the keyboard and the mouse disagree. I'd rather take over Ctrl+C here than change the grid's clipboard copy mode. That mode applies to the whole grid and would still format the output its own way. When the sender is a `DataGridCell` whose `Content` is a `TextBlock` with non-null `Text`, I copy that text and set `e.Handled` so the grid's row copy never runs. While a cell is being edited its content is probably a TextBox, not a TextBlock. Then my branch doesn't match and the TextBox keeps its normal copy of the selected text, which is what a user would expect.

`Clipboard.SetText` can throw when another process holds the clipboard. A key press shouldn't bring down the app over that, so I catch and ignore the exception. I still mark the event handled so the grid doesn't then copy the row, which would surprise the user. The click handler's clipboard call probably needs the same look.

On the "greater" filter, the row value is already parsed with `DateTime.TryParse` and rewritten as year-to-second before the digits are pulled out. The typed text only has its digits pulled out. So typing 2023-05-01 gives 20230501, which is far smaller than a value like 20230501080000, and nearly everything counts as greater. The fix is to send the typed text through the same rewrite, giving 20230501000000, and to strip digits from that. The "less" case skips the date rewrite completely. It compares the digits of each value's own `ToString` text, which depend on culture and on whether a time part is present. I'll make it match "greater": rewrite both the value and the typed text when they parse as dates, then compare the digit strings. Reusing the existing `timeValue` declaration in "greater" and declaring one in "less" keeps the two branches parallel.

One risk is that `DateTime.TryParse` is culture-dependent and fairly lenient. Typed text meant as a plain number, such as something with a dot or slash, might parse as a date in some cultures and change the comparison. Pure digit strings probably don't parse, but I want to check that against the numeric columns the grid actually shows. When the text doesn't parse, it falls back to the raw string, so non-date filters keep their current behaviour.

The null crash has three places. Building the checkbox list and matching rows against the ticked values both call `property.GetValue(item, null).ToString()` with no null check. Reading the ticked values calls `checkBox.Content.ToString()`. I'll use `?.ToString()` in all three places. A null value then becomes one null entry in `propertyValues`, and `propValue == pv` matches it back, because null equals null. I still need to check how a checkbox renders with null content, and whether users need a visible label for it.

Tests should pin down several things. Ctrl+C on a display cell puts exactly that cell's text on the clipboard, not the row. Ctrl+C inside an editing TextBox still copies the selected text. A typed 2023-05-01 under "greater" and under "less" splits rows with timestamps on, before and after that day correctly. Non-date numeric filtering is unchanged. A column with null values can open its checkbox list, tick the null entry and filter without throwing.